The table-size handlers in frmInsert use loop counters that are never declared, so whether they compile depends on project settings such as type inference. They should build regardless of those options and behave exactly as now when a row count is entered.

Both table-row checks in frmInsert, one for TableRowValue and one for TableRowValue2, run a two-pass loop written as For i% = 1 To 2. The counter is never declared with Dim. It only exists because the For statement creates it implicitly, which probably needs Option Infer on. With stricter options, or Infer switched off, that is a compile error. A related handler that lowers digits in another file had the same pattern with a plain For i, now For i As Integer, so I am fixing these loops the same way.

I will declare the counter inline as For i As Integer and leave the loop bodies alone. They still test i% = 1, and the % type character agrees with Integer, so it refers to the same variable without a conflict. I am not using a separate Dim, because the counter would then outlive the loop. The loop still runs twice, appending "x" on the first pass. A build with Option Infer Off should confirm this, and entering a positive row count in each box should give the same text as before.